The constraint and properties adapters still refer to enum members under their old names. The rule-kind, lookup-depth, object-id and related enums now use a consistent naming scheme, and these call sites must use it so the adapters build again. Behaviour must not change: high-speed net detection and the lookup of constraint-managed parameters should work exactly as before.

In this file, `IsHighSpeedNet` reports true when `GetRuleByRuleKind` finds an impedance rule, keyed on `TRuleKind.ePCBRule_Impedance`. The method that gathers constraint-managed parameters iterates `SchIterator.GetObjects<SchParameter>` with `TLookupDepth.eLOOKDEPTH_Current`. Its comment says names are compared ignoring case and only parameters directly in the set are searched, not those of nested objects. These enums now probably expose renamed members, so the old identifiers no longer resolve. The neighbouring adapters need the same kind of renames for rule kinds, workspace object ids, bus kind and the file-version document type.

I want a one-to-one rename, not a rework. The impedance kind maps to `eRule_MaxMinImpedance`. The depth must map to the first-level-only member, `eLookupFirstLevel`, not a recursive or sheet-wide one, so the documented non-nested search still holds. Tests should pin that a net carrying a max/min impedance rule counts as high-speed and one without it does not. They should also check that a parameter with a matching name inside a nested object is not collected, while direct matches are collected regardless of case.